When an OCSP response comes back without a nonce extension, nonce verification crashes with a null dereference instead of rejecting the response. Such a response should be refused with a clear OCSP error saying no nonce was found, so callers get a meaningful reason.

The nonce check asks `basicOcspResp.getExtension` for `id_pkix_ocsp_nonce`. It then immediately calls `getExtnValue()` on the result and builds a signed `BigInteger` from the octets, so it can compare against the request's nonce. A responder that omits the nonce, which some do, returns null from `getExtension`. That null surfaces as a null reference failure rather than a verification failure. Callers probably catch `OCSPException` to treat a response as untrustworthy. A null dereference escapes that handling and hides the reason.

I'll check for a null extension right after the lookup. In that case I throw `OCSPException` with a message saying the response is not to be trusted because no nonce was found. This keeps the behaviour fail-closed, consistent with how a nonce mismatch is probably reported, instead of silently skipping the check. A test should feed a response lacking the nonce extension and expect an `OCSPException` with that message. A response with a matching nonce should still pass.